The test data in this UI test class uses the opaque prefix "T23-" for users, groups, passwords, pharmacy names, message titles and temp folders, and one test uses a different prefix, "T35-". The prefixes say nothing about what the tests cover and are inconsistent within the class. That makes leftover rows in the shared test database and failure messages hard to trace back to this class. All string test data in the class should carry one readable prefix that reflects the configuration and main-window area under test. Test behaviour must stay exactly the same.

Every test in this class except the last builds its fixtures from string literals that start with "T23-". That covers the user names passed to Hauptfenster (such as "T23-Einstellung", "T23-Sperre" and "T23-Postfach"), the constants GRUPPE and BENUTZER, typed passwords such as "Falsch-23" and "Richtig-23", the temp directory for the fake xdg-open, the pharmacy name inserted into Apotheken, the ApoPlaner summary and position lines, and the Mitteilung title, display name and RTF body. The last test, around the InputBox, uses "T35-Hauptfenster" instead. The prefix is unclear to a reader and does not describe the area under test. The stray "T35" breaks the pattern inside one file.

These names end up in the shared test database as users, groups, Apotheken rows and Nachricht records. A readable, uniform prefix is what lets someone looking at leftover data or a failing assertion see which test class produced it. I am choosing "Konfig-" and applying it to every string fixture in the class. I will not add a shared prefix constant. The strings sit inside longer literals, assertion messages and SQL text, so one textual rename keeps each test readable on its own and touches no helper code.

The tricky part is that several strings are coupled. The lock and switch-user tests type "Richtig-T23-Sperre" and "Richtig-T23-Zweiter". Those line up with the user names "T23-Sperre" and "T23-Zweiter". For TestBenutzer the password is passed explicitly. For Hauptfenster the password is probably derived as "Richtig-" plus the user name, though I still need to check that in the helper. Either way, the renamed password must match the renamed user exactly, or unlocking fails. The same goes for the MeldungsDialog texts asserted via b.Gesehen. They embed the user name in quotes, so "'T23-Sperre' ist FALSCH" must become "'Konfig-Sperre' ist FALSCH", and likewise for Konfig-Zweiter. The Assert.Equal checks on Konfiguration.getBenutzer().BenutzerName change in the same way. The ApoPlaner expected rows join ApoName, Art and the stored lines. Both the INSERT value and the ApoPlanerdaten byte content must therefore move to "Konfig-Apotheke", "Konfig-Summe" and "Konfig-Position 1/2" together with the expected array.

Some things deliberately stay as they are. The numeric ID 923000023 and apoIK 302300023 contain "23", but they are numbers rather than name prefixes. Changing them gains nothing and could collide with other rows. The menu IDs such as 100001, 800012 and 900004 are real identifiers and must not change. The free passwords "Richtig-23" and "Falsch-23" become "Richtig-Konfig" and "Falsch-Konfig". They only need to match their repetition field or be wrong, so any value works.

I still need to check two edge cases. First, no other test class may already use "Konfig-" names for users or groups. If one does, shared-database uniqueness on BenutzerName or BenutzerGrpName could make runs interfere or fail. Second, databases from earlier runs may hold orphaned "T23-" rows. After the rename, the cleanup in these tests no longer targets them, so they may need manual removal. They would not break the renamed tests, though.

No production code changes. The check is that the whole class passes unchanged after the rename. That pins down that every coupled pair stayed in sync: user and password, inserted data and expected grid rows, and user name and dialog text. I will also grep the file for any leftover "T23" or "T35" string literal, leaving out the numeric IDs.